The match-over overlay code that builds the standings and the ranked result panel uses local names that read wrong. The team label is appended after the player's name but is called a prefix. The row highlight flag says "champion" when it only means this player's side won. The rank counter and the rating sign have vague names. The companion device-identity helper also names its per-process id plainly "Instance". Please tidy these names so the code says what it does, with no change to what players see on screen.

In the standings builder, each of at most ten rows starts with a running counter as its fallback rank. When a server ranked row exists for the player, that value is replaced with the placement floored at 1. A boolean decides whether the row's player won. In teams mode that means the team id is positive and equals the winner team id. Otherwise it means the seat equals the winner seat. The label is the prefix, then the name, then, when the team id is positive, a " • TEAM x" piece. The won flag picks the star prefix when there are no results and the green row colour.

The trouble is the names, not the behaviour. The team piece comes after the name, yet it is called teamPrefix, right beside a real prefix variable, which invites confusion. "champion" suggests a single overall winner, but in teams mode several rows can be true at once, so won fits better. "display" for the counter says nothing, and nextRank matches how it is post-incremented into rank. In the ranked panel, "signed" holds a sign string, not a signed value, so I rename it sign. In the constructor I fold the one-use continueRect local into the SetCenteredRect call. In the device helper, the static field becomes ProcessInstanceId so it matches the doc comment about a per-process id, while the public InstanceId property keeps its name for callers.

I considered leaving these alone or adding comments, but the misleading names are local and cheap to fix, and comments would only paper over them. Public surface stays the same: InstanceId is still exposed, and nothing outside these methods sees the locals.

Edge cases to keep intact: the post-increment order, so the first row still gets 1. The Mathf.Max(1, placement) floor. The results.Length > 0 check that prefers "#rank" over the star. The delta text keeping its "+" only for values of zero or above, and the colour choice on the same condition. Every renamed use has to be updated together. That covers the label concatenation, the colour selection, and the delta string.

There is no behaviour change to test directly. A quick check that the standings text and colours are unchanged for solo and teams matches, with and without ranked results, would pin it down. A check that the delta reads "IRP +0" and "IRP -5" would too, along with confirming that InstanceId stays stable within one process.